When a web page inside the Android app asks for a file and the user backs out of the source picker or chooses no option, the upload callback is never answered. Afterward, the page's file inputs stop responding. Dismissing the picker should end that upload request cleanly, so the user can try again.

Right now the helper builds a dialog to pick the upload source. Only one branch does anything: it builds a file chooser intent with multiple selection allowed and starts it, routing the result to OnActivityResult. If the selected option goes to some other branch, nothing happens. If the dialog is dismissed with back or by tapping outside, builder.Show() is called and its result ignored. In both cases _fileUploadCallback keeps hanging, and the WebView probably won't raise another file chooser until that callback gets a value.

I'll add a CancelUpload helper. It calls OnReceiveValue(null) on the callback and clears the field so it can't fire twice. I'll call it from the else branch of the item handler and from the CancelEvent of the dialog that Show() returns. A cancelled dialog, an unhandled option, and a later retry should each be checked by hand.